In the designer converter for SolidBrushStyle, the local that holds the cast style is called `bp`. The name suggests a brush or brush-pen property and reads poorly. It should have a clear name that says it is the style being described. Behaviour must not change.

ConvertToInstanceDescriptor casts the incoming SubStyle to SolidBrushStyle and stores it in `bp`. It then picks a constructor. If ColorIsSet is true it uses the Color overload with the color as the argument. Otherwise it uses the float overload with Opacity. It returns an InstanceDescriptor built from that ConstructorInfo. The name `bp` is unclear, and I don't want to carry it forward in a method whose whole job is describing a style.

I'll rename it to `style` and update every use: the ColorIsSet check, the Color argument, and the Opacity argument. This is purely local, so no other file or caller is affected. The branch logic, the signature arrays, and the GetConstructor lookup stay as they are. If tests exist, they should still confirm that the Color constructor is chosen when a color is set and the float constructor otherwise. Rerunning them is enough, and no new test is needed.